The notification subscribers collection no longer compiles against the rest of the AF library. It still refers to an item-swap helper, a loaded-objects enumerator, a contact-type enum and an unqualified flag-setting helper under names that the surrounding code no longer provides. The collection should build again and behave exactly as before: swapping subscribers, collecting contact templates, blocking children under individual contacts, and refreshing delivery channels.

The collection calls four things by names that probably no longer resolve. The swap branch uses a SwapItems extension on the item list. Two loops walk only loaded subscribers through GetLoadedObjectsEnumerator. The add check compares Parent.ContactType with AFContactType.Individual. The delivery-channel refresh calls SetBool unqualified, which only resolves if the collection inherits it from somewhere. The base collection probably exposes GetLoadedObjectsEnumerable now, and the contact type enum is probably AFNotificationContactType, so I switch to those names. SetBool appears to be a static helper on AFObject rather than a member of the collection, so I qualify it as AFObject.SetBool instead of adding a forwarding member here. Rather than bringing back a SwapItems extension for one call site, I swap inline with a temporary, since the list is indexable.

Behaviour must not change. The inline swap has to give the same order as the old helper, including when firstIndex equals secondIndex. The two loops must still visit only loaded subscribers, so reading contact templates or refreshing delivery channels never fetches from the server. Adding a subscriber under an individual contact must still throw InvalidOperationException with the same resource message. I still need to check that Individual has the same meaning in the renamed enum. Tests should cover the swap order, the individual-contact rejection, and that UpdateDeliveryChannel reports true when any nested level changes.